The boss test suite covers Ash, the Ice King and the Hydra, but has no test for the Witch fight in Boss_04. We want a test that plays the Witch fight through to the end. It should check that her leaves charge, that she turns to face the other way, and that slicing her exposed nose segment by segment kills her. After she dies, the guest should be marked rescued and the game should return to the map menu.

BossTests ends with a test for an earlier boss that plays for 20 seconds and then asserts the loaded level is "MapMenu". The scene registry maps Boss_01, Boss_02 and Boss_05 to builders in Bosses, but not Boss_04. So I need a Bosses.Witch builder and a "Boss_04" case, and then a test in the same style as the others. The builder sets up an arena, a LeavesHandler with a leaf prefab, three FH_Stage formations, three NoseSegment children with health 2 and healthPerSlice 1, and short timings.

For the test, I find Finn's viewport position and swipe from it to move him, which should get the Witch following. I poll in half-second steps, capped at 20 iterations, while Direction > 0. I record whether any active leaf is hurting, then assert the leaves charged and Direction is -1. Next I loop up to 60 rounds until the Witch reaches StateLeaveOrDie or StateDoNothing. Each round I target nose[CurrentNoseIndex], but only while its collider is enabled. I swipe it twice, since each segment needs two slices. The loop caps keep a stalled fight from hanging. At the end the test checks guest 41 is rescued and the level returns to MapMenu.